The booking configuration tool has no working entry point once the host moves onto the shared startup base. Launching it has to set up error handling, refuse to run a second copy, and open the tray form with the booking settings dialog.

At present BookingConfigHost derives from global::B.BookingConfigBase. It has a CreateController member, documented as building a new controller on every call, and an empty constructor. Nothing in this class actually starts the application. The shared startup base, Mail.Views.AppStartup, probably supplies InitializeErrorHandling, IsOnlyInstance and ShowAlreadyRunning, so I will switch the base to it and add an STAThread Main. Main takes the product name and version, sets up error handling, and checks for a single instance. If another copy is running, it tells the user and returns before any form is created. Otherwise it enables visual styles and runs a ConfiguredPanel for BookingSettings and BookingSystemOptions, giving it the name, Icons.LoadIcon() and CreateController as a factory.

Passing the factory rather than a single controller keeps each open of the dialog fresh, which fits the "nothing cached" contract. The controller class now takes ProgressForm as a third generic argument, and its generic parameters need to line up with the panel. The exact signatures of the base helpers still need a look. A test should confirm that a second launch shows the already-running message and exits, and that the first launch reaches Application.Run.